Deleting the profile at the top of the profile list leaves the window broken: the combo box shows the next profile, but that profile is never loaded. The element list still shows the deleted profile's entries, and there is no current profile. After a delete, the profile shown as selected should always be the one that is actually loaded.

The profile delete handler removes the selected item from cmbProfiles and deletes its .ini file. It then clears CMainFunctions.CurrentProfile and sets SelectedIndex to Math.Max(pNr - 1, 0). The profile is only loaded through the selection-change path. When the deleted profile was at index 0, the new index is also 0. Probably the index then does not count as changed, so no change event fires. CurrentProfile stays null, and lvwElements keeps the old items. Deleting a profile further down works only because the index actually moves.

The smallest fix is to set SelectedIndex to -1 first and then to the target index. That always causes a real change and reuses the normal loading path, instead of loading the profile by hand a second way. I'll add a comment saying why the index is set twice. I'll change the test so it deletes the currently selected first profile, "Arbeit", instead of switching to "Zweit". It should check that Arbeit.ini is gone, that "Default" is selected, that the element list is empty, and that the selected item's Data is the same object as CurrentProfile. After a restart, the profiles should be "Default" and "Zweit".